Two bugs in the communication server. When a data exchange fails with anything other than FDT_E_PROTOCOL (busy, no connection, and so on), the DTM never gets a negative response, so the request hangs. When a connect ends in an identity mismatch, the DTM is told the connect succeeded, and the connect gets reported twice. Every failed transaction should get exactly one negative answer, and an identity mismatch should be reported as an invalid device ID.

In the data exchange response handling, the negative path that calls SendTransactionResponseNeg only runs when FDTCommunicationResult equals FDT_E_PROTOCOL. Any other failure code falls through with no response, so the transaction stays open on the DTM side. I am making that branch a plain else so every non-success result gets the negative response and the abort handling. The alternative, listing the extra codes one by one, would leave out whatever codes the frame adds later. A test should feed a busy or noConnection result and check that exactly one negative response goes out.

On the identity mismatch path, AbortReq(true) also fails the queued connect, and then ConnectResponse reports it again, this time passing iResult, which is the success value. I am calling AbortReq(false) so the connect is answered only once, and passing CSV_E_INVALID_DEVICE_ID. The signature is still reported. A test should check for exactly one ConnectResponse carrying that code.